When a GameObject is loaded, the deserializer keeps whatever instance the load context already holds and does not look up the saved unique id. So a load can write the saved state onto the wrong object, or skip reusing an existing scene object or making one from its prefab. Every GameObject load should resolve its target from the saved unique id, then fall back to the prefab or a fresh object.

Right now Deserialize reads "[UniqueId]" and then takes context.CurrentInstance as a GameObject. Only when that is null does it call UniqueIdentifier.FindGameObjectWithUniqueId, then instantiate from the "[PrefabPath]" resource entry, then fall back to new GameObject(). So a non-null CurrentInstance wins over the saved identity. A value left over from an earlier member or object, or passed in by a caller, puts the saved data onto an object that may not match the id. The uniqueId that was read is then never used in that case.

I'll drop the CurrentInstance check and always resolve through the lookup chain, then assign the result to context.CurrentInstance before DeserializeMembers. I considered keeping the check but comparing ids, but the unique id is the real source of identity, so lookup first is simpler. The prefab branch still uses FirstOrDefault and casts resourceEntry.Resource without a null check; that behavior stays as it is. Whether any callers rely on presetting CurrentInstance still needs a look. A test should preset CurrentInstance to an unrelated GameObject and assert that loading targets the one found by unique id, or a prefab instance when none exists.